Two import problems need fixing. First, secondary-school rows whose year is just "10", "11" or "12" are not recognised as 10º–12º ano. They fall outside the imported year and are silently dropped, so a vocational course such as Técnico/a de Turismo never arrives next to a científico-humanístico one. Second, re-importing a spreadsheet that no longer contains a preference already stored for an application fails instead of carrying on. Both should import cleanly. Nothing already imported should be deleted without a decision, and the log should list missing preferences so someone can decide whether to exclude them.

Today ImportadorXLSX turns the year label into a curricular year through MapaPreEscolar. That map knows "10º Ano", "11º Ano" and "12º Ano" (14 to 16), and an unknown label maps to 0. Lines outside the imported curricular year are skipped. A row labelled plainly "10" therefore gets year 0 and is lost when importing year 14. The re-import path compares the stored HashLinhas of an existing application with hashEscolas from the file using the indexer, hashEscolas[x.Key]. The comment there already admits that a stored order absent from the file throws.

For the year labels, I'll add "10", "11" and "12" to the map with the same values as the "º Ano" forms. That is narrower than parsing numbers, and it keeps "unknown means 0" intact. I'll also update the comment about vocational years. For the hash comparison, the project's Try helper with a default of "" makes a missing order count as "not matching" in both the whole-application equality check and the per-line loop. I prefer that to a ContainsKey guard that skips the order, because a mismatch keeps the application out of the unchanged set. The rest of the flow can then, probably, report it rather than silently treat it as equal. Whether the existing feedback already produces the "decidir se devem excluir-se" listing still needs a look.

In the test helper, Importar needs an anoCurricular parameter defaulting to 1, so the existing callers stay as they are and a new test can import year 14.

One test should import a professional-course workbook for year 14. It checks that application 1007 gets course 602, "Técnico/a de Turismo", CursoProfissional true. It checks that 1004 keeps 276 with CursoProfissional false, and that the offer network holds exactly "310165 14 276" and "310165 14 602". The log must name "1007, Secundário (10º Ano), Escola 402515, Técnico/a de Turismo". A second test imports candidaturas.xlsx, then re-imports a copy without 1002's pre-school preference. It checks that 6 lines remain and that the log lists 1002 under the not-found heading. It also checks that 4 preferences are reported unchanged. Both need fixture workbooks.